Reading a communication step back from the terminal has to give the same step that was written. Each field of the step's CSV line should land in the property it came from, in the column order the export uses. The value fields should never hold more than the terminal's Value boxes take, 16 characters. Otherwise a round trip could scramble or over-fill a step.

ExportPhaseString writes a step as one CSV line with a fixed order of columns: master recipe name, description, parent recipe name, parallel sequence, then the communication fields from first customer print number through file name. Reading that line back needs the same column positions. Scattered bare integers would drift silently from the export order. So I am naming each column in one enum, LARGE_FIELDS, whose values are the export positions. Columns 2 and 4 get no name. They are probably columns this class does not read itself, and I still need to check that against ExportPhaseString.

I am also naming the results that PhsBase's ReadRow and Save return, ERR_DEFAULT at 0 and ERR_SUCCESS at 1. That way the read path can test for success by name and not compare against a literal 1. The Value text boxes have a MaxLength of 16, so I am adding CTRL16_CHAR_LIMIT. Imported values should be cut or rejected at that length, the same way the UI limits typed values.

The edge cases are short lines missing trailing columns, and values longer than 16 characters. A test should write a step to the terminal, read it back, and check that every field matches. It should also check that an over-long value comes back at no more than 16 characters.